When a student finishes a self-test in an exercise book, the result is only saved if that section and subsection already appear in the book's history record. The first result for a new section or subsection is dropped, so progress never gets recorded. A first result should be stored, and existing entries should be kept as they are.

Today `SaveSelfTestResult` parses the history record and loops over its entries to find the one whose id matches the result's `pId`. If no entry matches, `section` stays null. The next access to `section.sections` then throws, and as the existing comment says, the call returns false. A matching section with no matching subsection leaves `subsection` null as well. The copy of counts, time, answer and rate that follows probably fails in the same way.

The fix is to create the missing pieces where the lookups fail. I'll append a new object with the `pId` and an empty `sections` array to the record. Then I'll add a subsection with the result's id and an empty `errorCount`, so the existing copy logic fills it in on the same path as an update. That seems better than a separate branch that builds a full entry by hand, which would duplicate the field mapping. I'm assuming the copy code treats an empty count as something to overwrite; that still needs a look. The service will need `Newtonsoft.Json.Linq` for `JObject` and `JArray`.

The test should seed a record with section s1 holding x1 ("old"). It then saves s1/x2 and s2/y1, and checks three things. First, x1 keeps its answer and x2 is appended after it. Second, s2 becomes the second section. Third, its single subsection keeps the submitted `errorCount` of "1".